The enemy hurt logic in BaseEnemy is harder to read than it needs to be. Each of its three damage paths copies the incoming damage into a float and then casts it back to int wherever it is used. The knock-up height local is capitalised, unlike the file's other locals, and the half-damage HP deduction carries a cast that does nothing. I want this tidied so the 10%–200% clamp, the doubled-floor rule and the anger-halved knock-up are easy to follow. Damage numbers, HP loss and knock-up heights must stay exactly as they are today.

Right now each hurt path stores the raw damage in a float called attackum before defence is subtracted. Everything that reads attackum casts it straight back to int: the lower clamp bound is (int)((int)attackum * 0.1f), the upper bound is (int)attackum * 2, and the same lower-bound expression is recomputed to detect a doubled hit that landed on the floor. hurtnum itself must be an int, since it takes the result of Mathf.Clamp with int bounds and is compared for equality against an int. So the float copy adds nothing and only makes the reader wonder whether fractional damage is involved. The same pattern appears three times: in the first hurt method, in the later branch that also accepts attackType 4 as a punch, and in the ID == 20 branch.

The fix I want is to declare attackum as an int. Then the inner casts go away and the bounds read as (int)(attackum * 0.1f) and attackum * 2. I am keeping the float multiply by 0.1f followed by truncation, because that is exactly what the current code computes. Switching to something like attackum / 10 looks tidier, but I would then have to be sure it matches the float path for every input, and this change should not touch the numbers at all. Storing an int in a float and casting it back only loses precision beyond 2^24, far above any damage value, so this is equivalent in practice.

The local named Height in the knock-up code gets renamed to height, to match the other locals. In the branch that also accepts attackType 4 I also collapse the separate declaration and assignment into a single initialised declaration. The comment above the default knock-up case names the variable, so it needs updating to the new spelling. The ID == 20 branch has its own Height, used in its else branch, and that one is renamed too. In the half-damage case, Hp -= (int)(hurtnum / 2) already does integer division on an int, so the cast is redundant and can go. Truncation toward zero is unchanged.

On edge cases: the clamp order, the doubled-floor check and the anger halving via GamePanel.isAnger all stay as they are. If attackum were zero or negative the bounds would behave oddly, but they behave exactly as oddly as before, and changing that is out of scope. The ShowHurtObj call still shows (int)(hurtnum * 0.5f), which I leave alone. For a negative odd hurtnum it would still agree with hurtnum / 2, since both truncate toward zero, and that is existing behaviour.

Nothing else should need to change. All the edits are local variables and casts inside these methods, so no field or signature is affected.

A test should pin down the documented examples. Raw 30 against defence 40 clamps to 3. A doubled hit that sinks to the floor becomes 6. A large result caps at twice the raw value. Each of these should be checked through all three paths: attackType 0, the attackType 4 punch variant, and the ID == 20 enemy. It should also check that an odd hurtnum in the half-damage Adventure case takes the truncated half from Hp, and that the knock-up target height is 2.5 normally and 1.25 while anger is on.